The licence is only validated when the program starts. A machine whose licence stops validating keeps working until it is restarted. It should be rechecked while the program runs, and such a machine should be sent to the registration screen.

The main MDI form is getting a timer that repeats the start-up licence validation. It picks the online or offline path in the same way `SplashScreen` does. Today `Validate_MAC_MST` and `Validate_MAC_AWS` are `Private` to `SplashScreen`, so the main form cannot call them. I widen both to `Friend`. That keeps a single implementation inside the project instead of copying their web-service and dataset handling into `MdiMain`, which could drift apart from the start-up check.

The timer calls them through the `SplashScreen` default instance. Both functions assign the shared `Dss` field, so a later call overwrites whatever the splash left there. That probably doesn't matter once start-up is done, but it is worth a look. `Chk_License_Reqd` also needs to be reachable from `MdiMain`. I should confirm that it is, and check whether touching the default instance after the splash has closed creates a new one. A test should pin down that the start-up path behaves as before and that a failed recheck hides the main form and opens registration.